This file produces compiler and analyzer noise: it imports System.Windows.Threading, which it does not seem to use, and it declares a throwaway variable only to check that the authorization code parses as a 64-bit integer. Tidy both so warnings stay meaningful, without changing behaviour.

The validation step runs long.TryParse on AuthorizationCode and sends the original text rather than the parsed number, as the comment says. The result goes into a local called temp, which is declared on its own line and never read. That is a classic unused-value warning. Using a discard with out _ expresses the intent directly and keeps the parse check identical. The rejection path still shows "Missing a valid Authorization Code." and returns. I would rather not rewrite it as a regex or a char check, because TryParse also enforces the 64-bit range, and changing that would change which codes are accepted.

The System.Windows.Threading using looks unused, probably left behind after dispatcher code moved elsewhere. I still need to build to confirm that nothing here references Dispatcher or DispatcherTimer. Discards require C# 7, which the project probably targets. No new test is needed beyond checking that valid, non-numeric and out-of-range codes behave as before.